The cinema builders use a private helper named SetSeriesPagesPack, but it fills _moviePagesPack with movie page links, not series. The misleading name makes the code harder to follow. The helper should be named for what it fills, and this should be consistent across every cinema builder.

Today, Build and GetCinemaUrls both call LoadPage and then SetSeriesPagesPack. That helper gets a pattern from GetPattern and fills _moviePagesPack. If the PagesRadicalPath is not recognised, the field stays null. The null-conditional calls in this file then skip processing. The name suggests series handling, probably a leftover from another builder, and it doesn't match the field it sets. I'll rename it to SetMoviePagesPack. The other option would be to rename the field to suit the method. Renaming the method is smaller and matches the domain, which is cinemas and movies.

The method is private, so only its callers inside the same class need updating: Build and GetCinemaUrls here. The same helper appears in the AllocineCineBuilders base class and in the ParserLib builder, so I'll rename it there too for consistency. Behaviour does not change, including the null handling for unknown paths. Existing tests on Build and GetCinemaUrls should pass unchanged. A compile is the real check that no call site still uses the old name.